In the firmware browse handler, the local that holds the expected "OK" result of the file dialog is called `dialog`. That reads as if it were the dialog itself, and it makes the check before starting a firmware update confusing. The name should say what the value means. Behaviour must stay exactly the same.

Right now btnBrowse_Click declares a nullable bool named `dialog`, sets it to false and then straight to true. It then opens an OpenFileDialog and starts the firmware update only if the result is non-null, equals true, and equals `dialog`. In effect only a confirmed file choice calls proxy.updateFirmware with deviceId and the chosen path. Cancel or closing the dialog does nothing. The name `dialog` sits right next to the real dialog object `dlg`, so a reader can easily think the comparison is against the dialog rather than against the expected OK value.

I'm renaming it to `okResult`, which matches the naming used in the scene editing windows for the same pattern. I'm not simplifying the redundant condition or the double assignment here. This is a naming cleanup only, and keeping the logic untouched makes it clearly behaviour-neutral. No test should change: OK with a file still triggers updateFirmware, and Cancel or close does not.